The developers' ad test screen, UnityADSDemo, cannot be used in the headless host. No scene leads to it and there is no way to start on it. It draws immediate-mode GUI buttons, which the console can neither see nor press. I want to launch that screen straight from the command line, see its buttons in the "show" output, and press them by label, so the ad flow can be tried and tested.

Today Host registers the game's scene builders by name and none for the demo. The "show" command reports the loaded level, the open panels, the active objects and the texts. The command switch handles things like "button", "prefs" and "urls", but nothing for immediate-mode GUI. So the demo's OnGUI buttons ("IsADSReady", "Show ads") are invisible and cannot be clicked. The entry program also always starts on UILoadingScene. I will register a "UnityADSDemo" builder that creates one active object with the UnityADSDirector and UnityADSDemo components, since nothing in the game builds it. I will add a comment saying it is only reachable by launching it directly. Program must pass its first argument to Host.Start instead of always using UILoadingScene.

For the GUI, the GUI stub probably records the buttons drawn each frame in GUI.shown and reports a click when GUI.pressed matches a label. That needs a look in the stub. The host only has to expose both. A "gui <label>" command sets GUI.pressed to the rest of the line. "show" adds a "gui:" line, but only when something was drawn, so the output of other scenes stays the same. A test should start UnityADSDemo, check that "show" lists "IsADSReady, Show ads", press "Show ads", and assert that Advertisement.isShowing turns true from false.